The sorting strategies get their page of securities by calling a range helper that sits as a static member on the sort-strategy interface itself. The paging logic should live in its own standalone helper so that the interface only describes the strategy contract. Every strategy should still return exactly the same page and total count as it does today.

Today each strategy in this file computes its page by calling ISecuritySortStrategy.ListSecuritiesGetRange. That applies to the dictionary-key path, the clamped path where start is held between 0 and Count − 1, and the path that slices result.Securities from Begin. That ties the paging utility to the interface, which probably makes the interface harder to keep as a pure contract. I move the helper to a separate static class and repoint every caller, not just this file. The other strategies use the same call, so they all switch together. A few other files also get fully qualified Weldalio.Core references and SortOrder.Ascending. I still need to check whether those are needed once the helper moves.

The helper's body must move unchanged. Most callers clamp the count themselves, but some pass sortArgs.Count raw, for example the stocks.Keys path here and the completedList path elsewhere. Those paths depend on whatever the helper does when the count runs past the end. A test should cover three cases with ten items. Begin 8 and Count 5 gives two items. A Begin past the end gives an empty page. A raw, unclamped count behaves the same as it did through the interface.